The table-reading routine works out the table's byte position within its first memory word by repeating `this.Address % 0x04` in several places. It appears in the word-aligned start address, in the word count passed to `ReadMemory`, and in both the inverted and row-by-row word-index calculations. Readers have to check that every copy means the same thing. Any future fix to one copy could easily miss the others. The goal is a single, clearly named statement of that offset, with no change in what is read or decoded.

Today the method reads a table of `row * column` values of `BytePerValue` bytes each. It asks `ReadMemory` for words starting at `this.Address - this.Address % 0x04`, and the count is `Math.Ceiling((Address % 4 + row*column*bytePerValue) / 4)`. It then locates each value's word with `(Address % 4 + bytePerValue * index) / 4`. The index is `j * row + i` when the layout is inverted and `i * column + j` otherwise. The same modulo expression appears four times, and it always means the same thing: how far into the first word the table begins.

I'll compute it once as a local `offset` next to `bytePerValue`, with a short comment, and use it in all four places. `Address` is not reassigned anywhere in the method, so caching the value cannot change behaviour. I'm leaving the half-word selection alone. It tests `(this.Address + bytePerValue * index) % 0x04 == 0` on the value's absolute address, which is a different quantity from the table's start offset. Folding it into `offset` would blur that distinction. The existing comments describe these two calculations separately, and they still read correctly.

Edge cases stay exactly as they are. An aligned address gives `offset` 0, and an address like 0x103 gives 3, so the extra ninth word in the comment's example is still requested. A test should pin this down. For aligned and unaligned addresses, in both inverted and normal layouts, it should check that the start address and word count passed to `ReadMemory` and the decoded values are identical to the current results.